Printing in landscape is broken. If Page Setup is set to Landscape, the printed output under Mono comes out with every page after the first turned on its side. Landscape printing should produce properly oriented pages all the way through, with long lines still wrapped to the page width. The Page Setup choice should still be remembered afterwards. The editor's print test should cover a multi-page landscape job.

Today the Print case only sets a fresh StandardPrintController on pdcMain and calls Print. When DefaultPageSettings.Landscape is true, Mono prints the first page correctly but turns every later page. The PDF printer then receives those pages as rotated paper. I avoid this by never handing Mono a landscape job. If Landscape is set, I clear it and swap in a PaperSize with the same name but width and height exchanged, so the paper itself is landscape-shaped. After printing, a Finally block restores Landscape = True and the original PaperSize. That way Page Setup and Print Preview still see the user's setting even if Print throws. The alternative would be fixing the orientation per page in the print event handlers. That fights Mono's own handling, whereas presenting already-turned paper sidesteps it entirely. The portrait path stays as it was.

The test has to include at least two pages, because the bug only shows from the second page on. I make the text the wide line plus 40 "printed line" lines and tick the Landscape radio in the Page Setup answer alongside the 50 margins. I then expect exactly two pages, whose words joined with spaces equal the wide line followed by the repeated lines. UI.Printed also needs to check that the PDF contains no "/Rotate 90", since that is what marks a turned page.